The style settings only cover indentation and where the category and level colours go. The user cannot set how many items the note-title list and the attachment list show per page, and cannot set the auto-save interval, even though these matter for how the app feels on large note collections. Add these three to the style settings, read them at startup and apply them. Also, pinned notes should still be marked as pinned in the title list, but the list should no longer be rebuilt with pinned notes moved to the front.

Right now pLoadStyle runs on the splash screen's background thread and only writes fields. It reads InOutDent, ModeLocation and LevelLocation and nothing else, so the page sizes of llBox_Title and llBox_Attach are never set from the style, and neither is the auto-save interval. Separately, pShowTitle walks dtMain, sorts each note into lsTop or lsOther depending on lsTopMost, then appends the other list to the pinned one before handing it to llBox_Title.L_AllItems. Each L_ListBoxItem already receives the pinned flag as its last argument, so the item knows it is pinned whatever order it arrives in.

For the settings, I add three cases to the existing switch. AutoSaveInterval goes straight into iAutoSaveInterval, like the location keys. PageSizeTitle and PageSizeAttach are only taken when the value parses and is greater than zero. Otherwise iPageSize_Title and iPageSize_Attach keep whatever they already hold, so a blank, garbled or zero value cannot leave a list with an empty or invalid page size. These fields need declarations with sensible defaults somewhere in this file. I also need to check that whatever consumes iAutoSaveInterval handles the value it ends up with.

Applying the page sizes is the tricky part. They belong to controls, and this method is not on the UI thread, so I cannot just assign L_PageSize here. One option is to keep pLoadStyle field-only and let the form pick up the values after the splash finishes. But that means finding another point in startup that runs after loading and before the lists are first filled. Calling Invoke at the end of pLoadStyle keeps everything style-related in one method and hands the two assignments to the UI thread. The summary comment gets updated to say this. I still need to confirm the form's handle exists when pLoadStyle runs, because Invoke fails without one.

For pShowTitle, I collect a single lsItems list in table order and pass lsTopMost.Contains(sGuid) as the pinned flag. The two-bucket split is gone. The summary changes from "pinned first" to "marks pinned". The list control probably orders or highlights by that flag itself, and it also pages its items, so I should check what it actually does with pinned items. If it does nothing, pinned notes lose their front position, and the new comment does not state that.

Tests should cover a style with PageSizeTitle set to a positive number and confirm llBox_Title.L_PageSize matches after startup. They should cover zero, negative and non-numeric values for both page-size keys and confirm the defaults survive. They should confirm AutoSaveInterval is read. In the title list, a pinned note should still be flagged pinned, and filtering by a selected category and its children should still show exactly the same set of notes as before.